The routine that trims correlator data to the time-of-flight window tracks the end of the in-window run in a variable called `firstBadSupressed`. Next to an unused `end`, the misspelled, misleading name makes the slicing logic hard to follow. The variable should carry a name that says what it is, and the surplus variable should go. Behaviour must stay exactly as it is.

Right now the method declares `end` and sets it to zero but never uses it. The real work is done by `firstBadSupressed`. The loop goes over `times` while that value is zero. It records `start` as the index of an out-of-window entry until an in-window time is found. Once `bGoodFound` is true, it captures the first later out-of-window index as the end. If no such index turns up, the value falls back to `times.Length`. The code then uses `firstBadSupressed - start` as the size and `firstBadSupressed` as the copy bound. The existing comment already explains that zero works as the "none found" sentinel, because index zero can never be an out-of-window index that follows an in-window one.

I'll fold the two variables into one named `end`. That name fits its role as the exclusive upper bound of the copy loop. I'll move the "zero means none found yet" note onto its declaration. Every read and write, including the loop condition, the ternary update, the `times.Length` fallback, the size calculation and the copy range, switches to `end`, and the logic stays the same. A test should cover three cases: an all-in-window array, which copies the whole array; a trailing out-of-window run, which is cut off; and an all-out-of-window array, which gives size one and copies only the last entry.